In TRtCustomDoubleVector, the cached minimum/maximum "including outliers" values and all four min/max index fields start at zero on a new vector. The indices look like element 0 even when nothing has been computed, and the extremes start from a bogus 0. A fresh vector should start in a clearly "nothing found yet" state.

Right now FMinimumIncludingOutliers and FMaximumIncludingOutliers get the default value of 0.0. FMinimumIdx, FMaximumIdx, FMinimumIncludingOutliersIdx and FMaximumIncludingOutliersIdx all default to 0. An index of 0 is a valid position, so a caller can't tell "the extreme is at element 0" from "never computed". Any running min/max comparison seeded from these fields would also wrongly keep 0 as the extreme. For example, a vector of all positive values would report a minimum of 0. I want field initializers with the usual sentinels: the minimum starts at Borland.Vcl.Units.Math.MaxDouble, the maximum at its negation, and every index at -1.

Putting this in the initializers means it applies however the object is created. The static constructor is left alone. FMinimum and FMaximum keep their default 0.0 for now, so I should check whether they need the same sentinel. I also need to look at any code that reads the indices and make sure it handles -1 and doesn't index an array with it. Tests should cover a fresh vector reporting -1 indices, and a vector of all-positive or all-negative values reporting the true extremes.